Picking the keyboard or pad variant of a screen (HUD, MapSelection, LevelSelection) is done separately in many places. The copies differ: some guard against a missing save, others read the save flag directly and can fail without one. Every screen change should choose the variant the same way and cope with a missing save.

In the tutorial manager, a private static property HudScreenName picks "HUD_K" or "HUD". It checks that SaveGameVita.Instance and saveDataVita are non-null before reading pcUseKeyboard. The pause screen has its own HudScreenName, and the map select has a MapScreenName. GameCycle, the stage cards selection and other places inline the same ternary or an if/else. Most of those read SaveGameVita.Instance.saveDataVita.data.pcUseKeyboard with no null check. So the tutorial's copy is the only careful one, and adding a new keyboard screen means editing every site.

I want one static helper on UIManager that takes a base screen name and appends "_K" when the save says keyboard. It falls back to the plain name when there is no save, with the same guard the tutorial uses. I'd rather not keep per-class properties calling a shared helper, because they would only be thin wrappers. In this file I drop HudScreenName and change to UIManager.ForLayout("HUD") when the step is TutorialBrokenRing or TutorialKingKrinkle. The pause screen, GameCycle, the map select and the stage cards selection move to the same call. A test should pin down three things: with keyboard on the result is "HUD_K", with it off the result is "HUD", and with a null instance or a null saveDataVita the result is "HUD".